The networking test helper can only start a separate server host as a headless process that nothing else can talk to. Tests in other files cannot use it, so they cannot set up a second player's host with its own character, or one running without the plug-in. They also cannot make that host act, for example give items, build a chest or fill it, or read back its state. Without this there is no way to test handing a chest over between hosts, or a craft that waits on a chest whose owner never answers. Those multiplayer paths need covering.

Today `Remote` is a private nested class, and `Until` is a private static helper, so only the networking tests can use them. `Remote` always passes `--headless` to `Host.dll`, along with `--dir` and `--server PORT`. It redirects standard input and keeps standard output, but apart from the `Output` snapshot nothing uses those streams. A test can start a remote host and connect to it, but it cannot drive it. The new chest tests need to give the owner wood, build `piece_chest_wood`, put wood into it, and later check with `inv` what the chest holds on the owner's side.

I'll make `Remote` and `Until` internal so the other test class can reach them as `NetworkTests.Remote` and `NetworkTests.Until`. `Remote` gets an `options` string that defaults to `"--headless"`. It is split on spaces and appended after the fixed arguments, so existing callers behave as before. Callers can then pass `--character Owner` or `--character Owner --no-jotunn`. Passing options replaces `--headless` rather than adding to it. That matches the updated summary: the host is headless unless other options are given. A plain string is enough because none of these arguments contain spaces. A string array would be more general, but it makes the call sites noisier for no real gain.

For `Run`, I note how many output lines exist, write the command and then a `wait` line to standard input, and poll every 20 ms. I look for the echoed `> command` line followed later by `> wait`. The text between them is the answer, and lines starting with `[` are dropped as log lines. The `wait` acts as a sentinel for the end of the command's output. This probably relies on the host echoing each input as `> ` plus the command, which still needs checking against the host's console loop. If the host has exited, or 20 seconds pass, I throw a `TimeoutException` naming the command. The search starts from the recorded index, so echoes of earlier identical commands don't count. Output that arrives late, after the `> wait` echo, would be missed. This is acceptable because the owner-side checks are preceded by a wait on the guest.

The tests themselves should pin down the rest. In one, the guest's quick stack shows "Waiting for a chest" until ownership is handed over, and the owner then reads `Wood (0, 1) x15 q1`. In the other, a `--no-jotunn` owner never answers, so the craft shows the waiting message and then times out, leaving the guest's inventory and the chest unchanged.